Saving a form crashes when someone types a decimal value such as "12.5" into an integer field like the amount or real amount. The validation check accepts decimals, but the save fails. It should store the whole-number part instead of throwing an exception.

Right now each field goes through CommonClass.Common.IsDecimal, and only then int.Parse runs on it. The guard lets strings like "3.0" or "12.5" through, but int.Parse rejects them with a FormatException. So the guard and the parse disagree. I'll make them agree by parsing with decimal.Parse and casting to int. The cast truncates toward zero, so "12.9" becomes 12 and "-3.7" becomes -3. I'm not adding a rounding rule because the fields are int-typed, and truncation is the least surprising choice. The other option is a stricter guard that rejects decimals outright, but that would turn a crash into silently storing 0, which is worse.

The same int.Parse-after-IsDecimal pattern appears in the other forms too: Defects, MilkPerformance, PigAmount, and the temperature, humidity and wind force fields. I'll fix all of them the same way. A very large decimal that passes the guard could still overflow on the cast, so that may need a look. Tests should check that "12.5" gives 12, that "7" gives 7, and that non-numeric text leaves the value at 0.